Check-in and uncheck-in requests to the external loyalty service always carry the same hard-coded waiter pin. A site has no way to set a different pin, so every check-in in the service's request log looks like it came from the same waiter. We want the pin for these two calls to come from the external loyalty settings. It should keep the current value as the default so existing installs behave as before. Saving the settings from the web admin must not lose the configured pin.

Today the application's loyalty system builds the check-in request and the uncheck-in request with the literal "12344321" as the waiter pin. The infrastructure ExternalLoyaltyServer builds its PostCheckinApiEndpoint and UncheckinApiEndpoint with only the order id (plus the scanned value for check-in), so whatever pin it sends is fixed somewhere below it. Nothing reads a pin from configuration, so there is nothing to change per site.

I'll add a WaiterPin string to both external loyalty configuration types, defaulting to "12344321" so old config files that lack it keep sending the same value. Both call sites read it from the current options: the application path through _options.CurrentValue, and ExternalLoyaltyServer by caching it in the constructor next to _baseUrl and passing it into both endpoint constructors. The endpoint classes then have to accept the pin, and they still need a look. I'm leaving NameInLog off the setting so it stays out of the logged settings. The web admin controller rebuilds the ExternalLoyalty section from the form, so it has to copy WaiterPin over from currentConfig. Otherwise a save would drop the pin back to the default.

For the test, the HTTP test config should set a pin that is not the default, such as "7007", under ExternalLoyalty. The fake external service's log should then show it on both the POST and the DELETE of orders/{order}/checkin. That proves the value comes from settings and not from the old literal, and that uncheck-in carries it too. The fake's log format probably needs to record the pin for this to work.